The node hash tree no longer builds against the rest of the project. It refers to the model editor interface by the short name ModelClasses.IModelEditor, which no longer resolves from inside the AlveLor namespace now that the interface lives under welreLix.ModelClasses. It also reads each node's location through a lower-case point member, which the node type no longer provides under that name. The tree should compile again and behave exactly as before: same tolerance handling, same insertion, lookup and subdivision. Until then, nothing that depends on node hashing can be built or used.

NodeHashTree holds a reference to the model it indexes and takes that model in both constructors, typed as ModelClasses.IModelEditor. The model editor interface now sits in the namespace welreLix.ModelClasses. It exposes mNodes and mntNodes, and the tree already reads mntNodes when it resolves octree entries. From inside namespace AlveLor, the partial name ModelClasses probably no longer resolves to anything, so the field and both constructor signatures fail.

I will write the full name, welreLix.ModelClasses.IModelEditor, in those three places. I could add a using directive or an alias instead. But there is also a ZenviNia.welreLix namespace in the project, and a using could bring in more than I want. Spelling out the full name in three spots is explicit and touches nothing else in the file. The constructor that takes a tolerance still chains to the two-argument one and then overwrites mTolerance. Nothing about that changes.

The second break is the node's position. Every place the tree reads a coordinate uses n.point, pt.point or plNodes[i].point: addPoint, getNode, the distance loop that skips null entries, the coincidence check while gathering nodes, and the loop in the octree split that sorts plNodes into children. The node type probably exposes its location as the property Point now, so each of those becomes .Point. This is a pure rename. The coordinates read, the squared-distance comparisons against sqTol, the tol test in the coincidence check and the mid-plane rule in the split all stay as they are. I am not going to reshape any of that logic while making the file compile again.

Other code that constructs a NodeHashTree, or reads a node's location, probably has the same two breaks. I still need to look at the callers that pass a model editor, and at any remaining uses of the lower-case member elsewhere. Callers that import welreLix.ModelClasses should keep working, because the constructor parameter is the same type, now written in full.

A test should show that behaviour is unchanged. Build a tree on a small model whose mntNodes holds a few StructNodes, some closer together than the tolerance and one a null entry. Add points so that the root box has to double toward a far point. Then check that lookups return the same matches as before, and that the null entry is still skipped. Also check the tolerance rules. The default is 1e-3, it shrinks to the active document's tolerance scaled by SolviFen.mScaleFromCAD when that product is smaller, and the three-argument constructor overrides it. Beyond that, the main check is that the project compiles.